The Options panel opened from the main menu and the coin-packs screen opened from the store each work only once. After the player backs out of Options or closes the packs screen, pressing Options or CoinPacks again should bring that screen back in its starting layout, as it did the first time. Today the reopened screen probably does not come back, so players lose access to sound and vibration settings and to buying coins. Closing the packs screen should also return to a store that shows the updated coin total.

Today the scene builder creates the options panel as an inactive child of the main canvas, and the Options button simply calls SetActive(true) on it. The in-app packs screen works the same way: it is an inactive child of the store root, its _calledScreen is wired to the store panel at build time, and the CoinPacks button has two persistent listeners, one turning the packs on and one turning the store panel off. Option.BackClicked and InAppScreen.OnClose probably destroy their own GameObject, which suits a screen that is instantiated per use. Once that one built instance is gone, the persistent SetActive target is dead, so a second click shows nothing. That would explain why the current tests only ever open each screen once.

Rather than change the close handlers to deactivate instead of destroy, I would follow the pattern MainMenu already uses for _StoreScreen: build each screen as a standalone prefab with its own Canvas, with no parent, then Instantiate a fresh copy on every click. MainMenu gets an _OptionScreen field and an OnOptionClicked method. Store gets an OnInAppClicked method that instantiates _InAppScreen, sets the new InAppScreen's _calledScreen to the store object, and hides the store. Since _calledScreen can only be known at runtime now, the build-time assignment goes away. Because the store prefab is itself cloned per visit, the packs screen must point at that clone and not at anything fixed when the scene is built.

Tests should open each screen, close it, and open it again, with a short wait after each instantiation except the first CoinPacks click. For Options, the reopened panel should list OptionSoundOff at (640, 360) followed by VibrationOn, which shows that saved settings are read on the fresh copy. For coin packs, the store shown after closing should display StoreCoins "105000", the reopened packs screen should show the same total, and closing again and then leaving the store must not fail.